Model classes in the vSphere bindings compute GetHashCode from the reference hash of their list properties, while Equals compares the list contents. Objects that Equals treats as equal therefore usually hash differently, and that breaks dictionary and set lookups. Hash codes need to agree with Equals.

In this model's GetHashCode, BiosUuids and Hosts feed their own GetHashCode into the running 41/59 accumulator. For a List that hash is reference-based. Equals compares these lists by content (SequenceEqual, according to the notes in sibling models), so two content-equal instances with separate lists break the hash/equality contract. The existing comments say this outright. The fix is to walk each list and fold in every element's hash, using 0 for null elements. Element order matters in the result, which is correct because SequenceEqual also depends on order. I keep the same 41/59 scheme so the change stays small and in line with the other properties. I'm not pulling in a structural comparer or HashCode.Combine, because that would mean reworking every model.

The same pattern runs through many sibling models: DriftReviews, Args, Jobs, Deployments, Errors, Networks, Items, OutputFields and others. All of them get the same loop, and the stale comments go. A test should build two instances with separate but equal lists, including a null element, and check that Equals holds and the hashes match.